The example walkthrough ends with the channel filling the pit and never shows the diagnostic console command. A user following it has no way to see what the plugin reports for the pit they are standing in. Extend the example so it ends with a player at the pit running "drypits". The flooding should also be long and wide enough to show clearly.

Right now the example digs the pit, levels a one-cell-wide channel from row 0 to 0 at 27 m from -8 to 9, then runs 30 seconds of frames and prints the pit's liquid level every third second. That narrow channel and short run may not show the flooding well. I'll widen the channel to rows -1 through 1, run 60 seconds and print every sixth second, so the output stays the same length but covers twice the time. At the end I want to show the console command as a user would hit it. It needs a local player, so I create a GameObject at the pit position with a Player component and set Player.m_localPlayer.

The console has to be set up before the command is run, which is why Terminal.InitTerminal comes before TryRunCommand("drypits"). The new ConsoleTests cover the command's exact output lines. They also cover the case where the terminal started before the plugin, which needs loader to be reassignable in HostedTest. The example itself only has to run the command without failing.